In the level editor, random generation can put objects anywhere in a wide area around the tree, including onto the Corruption. A water placed there gets taken by the Corruption. Random placement needs to stay right of the tree, clear of it, and the editor test should hold that bound.

Today the editor scene builds PlaceAbleArea centred at 0 horizontally, with a BoxCollider2D of size 6 by 5. RandomGen can therefore drop objects on either side of the tree, and part of that span overlaps the Corruption. A water placed there would be taken by it. The test only checks that the second child of the holder lands inside |x| < 3.2 and |y| < 2.7 in the area's local space. That is loose enough to pass even for spots on the wrong side. Rather than adding an exclusion zone or special handling for water, I'll shrink and shift the area itself: x offset 1.5, size 3 by 5, with a comment saying why.

Once the area is narrower, the test's horizontal bound has to tighten to match. The half-width is now 1.5, so I'll set the bound at |x| < 1.7, which leaves a small margin. The vertical bound stays at 2.7, since the height is unchanged. Because InverseTransformPoint already accounts for the new offset, the check stays relative to the area. It pins down that generated objects land within the narrowed box. The rest of the flow, the Rock clone name and the tier slider, stays as it is.